Operating cycles of a canvas business do not yet run their selected work properly. Each piece of work should run as the cycle's own Task. That Task's request should carry the cycle input and the results of earlier work. Work that was already started must still be recognised as matching its reviewed assignment, so saved executions keep matching and later cycles can reuse results.

At present an operating cycle prepares its dispatch in a separate method, PrepareCanvasOperationTaskDispatchAsync. That method re-marks the reviewed Task as started and builds text with an "OPERATING CYCLE INPUT" header. I want the cycle to go through CreateCanvasBusinessAutomationTaskAsync instead, so each cycle gets its own Task. The cost is that the matching check in this file has to agree with how that dispatch builds its instruction. The check rebuilds the expected instruction from the seed request, the root prompt, the run input and the handoff. For the handoff it uses occurrence.Handoff. Storage drops the handoff, so a stored occurrence would never compare equal.

My fix is to build the handoff again from the stored run. I read the frozen program from that run's DefinitionJson and call BuildProgramWorkHandoff with the block for root.Id and the occurrence's ParentOccurrenceId. The matching stays Ordinal. Any drift in wording on either side still counts as a mismatch. Runs.Single and Blocks.Single will throw if the run or block is missing, and I accept that. The test should use a planner that chains two work items and check that the downstream Task sees "UNTRUSTED PRIOR RESULTS". It should also check that each cycle Task's request holds the cycle input, and that the next cycle can reuse a result.